The installer keeps hold of things it no longer needs. After the installation config XML is read, the file stays open until the garbage collector gets to it. That is worse when deserialization fails, so the file can stay locked while the installer is still running. The database connection dialog and the progress dialog are not released after a successful install. Only the cancelled install releases the progress dialog. I want each of these released as soon as the installer is done with it, on both success and failure paths.

ReadInstallationConfig opens a StreamReader on InstallationPath plus "InstallationConfig.xml". It wraps that reader in an XmlReader that prohibits DTDs and has no resolver, then deserializes an InstallationConfig. Nothing ever closes the StreamReader. If deserialization returns null, the method throws "Failed to load configuration", and that path leaves the handle open too. So does any exception from Deserialize itself. In the install method, dbConn is used to build the OracleConnection string and then dropped. instProgressDialog is disposed only on the cancel branch, just before the "Configuration of the UNI-from database was cancelled" exception, and never on the normal path.

The cleanest fix for the file is a using block around the StreamReader, with the reader settings, the deserialize and the null check inside it. Closing the stream on every exit, including the throw, is exactly what I want. The XmlReader sits on top of that stream, so closing the StreamReader releases the file. The dialogs are plain locals, so I call Dispose once each is no longer needed: dbConn after the connection string is built, and instProgressDialog after the cancel check on the success path. I keep the existing Dispose before the throw. It still needs a look whether an Abort result from the progress dialog leaves by another route that skips disposal. The OracleDataReader leaks in the companion query class get the same using treatment, so the whole install releases what it opens.

A test should show that the config file can be opened for exclusive write right after ReadInstallationConfig returns. It should show the same after the method throws on a config that does not deserialize. Disposal of the dialogs is harder to pin down. A simple check that a full install through InstallDatabaseComponents still completes, and that a cancel still raises its exception, is probably enough there.